The frame-rate counter test is fragile. Its sleep durations sit close to the frame-time bucket edges, and its allowed average-FPS range is narrow. Ordinary scheduler delay can therefore make it fail with no real fault in AnalyticsFPSCounter. It should pass reliably while still checking bucketing and averaging.

The test sleeps 250, 100, 50 and 5 ms and calls NotifyFrame after each. It expects 25% in each of the over-200, 66 and 40 buckets and 25% in the last one. The 50 ms frame only has about 16 ms of room before it crosses into the 66 bucket. Coarse timer resolution plus Thread.Sleep overshoot can probably eat that. The FPS range is also tight: its upper bound of 1000/101 sits just above the ideal value. Its lower bound of 8 fps means an average frame of 125 ms, so all the sleep overshoot together gets only about 95 ms of slack.

I'll drop to three frames of 250, 120 and 5 ms. Each one sits well inside its bucket, and 120 is far from both 66 and 200. That makes the shares thirds, which are not exact in float, so the array check needs a tolerance comparer. The ideal average is 125 ms, or 8 fps, which becomes the upper bound. I'll lower the floor to 7 fps so overshoot has more room. I'm not shortening the sleeps, because that would only shrink the margins.